Local variable and parameter names across the UI layer break the usual C# naming conventions. Examples are a PascalCase local in CreateView, a misspelled "creatButton", a generic "p0" parameter, and parameters with a leading underscore. The names should follow standard camelCase without changing behaviour, so the code reads consistently and is easier to maintain.

In CreateView, the inflated previewPage view is held in a local called LayoutView. That is PascalCase, which makes it read like a type or property rather than a local. The method finds viewImage and viewText on it, fills them from the PreviewPageContent, and returns it. I only want to rename the local to layoutView and update its uses. The inflation, the FindViewById lookups, the SetImageBitmap and SetText calls, and the return value all stay exactly as they are. A rename is purely lexical. I am not changing the helper's signature or splitting it up, because callers must stay unaffected.

The same kind of cleanup applies elsewhere: creatButton becomes createButton, the p0 parameter of OnCreateOptionsMenu becomes menu, and _fieldForResult parameters become fieldForResult. I need to confirm that every reference inside each method is renamed too, including the lambda capture in HandleCountryClick. There is no behaviour to test beyond the project still compiling. Any existing UI tests should pass unchanged.